The load and save paths in the Google Play saved-games provider each declare an outer ISavedGameMetadata variable, initialise it to null, and assign it inside the open callback only to pass it on to the next call. This adds noise and makes the metadata flow harder to follow. I want both methods simplified so the metadata returned by the open callback is used directly, with no change to how loading, committing or error reporting behaves.

Both methods get the SavedGame client, then call OpenSavedGame with a delegate that receives saveMeta and errorDesc. If saveMeta is null the delegate bails out early. Otherwise it copies saveMeta into a local meta declared outside the closure and hands meta to client.ReadBinaryData or client.CommitUpdate. Nothing else reads meta. It is captured by the lambda purely as a relay, and its only values are null or a copy of saveMeta. Keeping it hints at shared state that doesn't exist, and it risks someone later reading it outside the callback before the async open finishes, when it would still be null.

The fix is to drop the outer variable in both methods and pass saveMeta straight through. I'm not restructuring OpenSavedGame or changing the delegate signatures, since the problem is purely the redundant capture. The null check on saveMeta stays first, so the early-return path is unaffected. The commit path still builds its SavedGameMetadataUpdate from Time.time and the current date the same way, and the status-to-name conversion on load stays as it is. A test would mock the saved-game client and check that ReadBinaryData and CommitUpdate receive exactly the metadata instance the open callback returned, and that neither is called when that metadata is null.